On the home screen, the background models don't reliably come to rest: at least one keeps jumping from side to side instead of settling. They should settle at stable positions between their bounds so the home background looks still. A regression test should guard this.

In BgModelMove, an odd model count sets minShift and maxShift to plus and minus (Count / 2) spacings using integer division. With seven models and a 3.5 spacing, that gives -10.5 and 10.5, a span of six spacings. The wrap probably moves a model by seven spacings, the length of the cycle. If so, a model pushed past one bound lands outside the other and gets wrapped back every frame. Separately, ModelMove snaps the parent with an int cast, which truncates toward zero, so negative positions snap to the wrong multiple. I'll widen each odd-count bound by half a spacing, to ±12.25, so the span matches the cycle. I prefer this to changing the wrap step, because I haven't checked where else that step is used. I'll also switch the snap to Mathf.Round and correct the comment about the bounds.

The test goes in this suite. It enters home, finds bg(Clone)/models, runs the player loop for a second, records each child's x, runs one more frame, and asserts that every x is exactly unchanged. Exact equality is right here because a settled model shouldn't drift at all.